The network-connectivity check pings a fixed address that is buried inside the method, so pointing it at another host means editing that method. Separately, the folder-copy routine can mishandle entries whose paths contain forward slashes. Both should just work and be easy to adjust.

The connectivity check builds a Ping and calls Send with a literal address written into the call. That address belongs next to the other product settings at the top of the class, alongside SoftName, SoftVersion and UpdateUrl. So I'll move it into a public static string with a comment saying it is the address pinged to decide whether the network is up, and have Send read that field. Behaviour stays the same as long as the default matches the current literal, and callers can now override it at runtime.

In the copy routine, the entries from Directory.GetFileSystemEntries(srcdir) are later split on the backslash to get names. Any entry containing '/' (probably from how srcdir was built) would yield a wrong name. I'll normalise every entry by replacing '/' with '\\' before the loop. A test should copy a source folder given with forward slashes and check that the destination names and the nested structure come out right.